The menagerie troops tab still reads the city and the user's army through bare `City` and `UserArmy` members. That is out of step with the other GUI tabs, which reach shared game state through `Game.State`. Make this tab read its city and army data from that central game state, with no change in behaviour. This keeps one source of truth for state across the UI.

Menagerie_TroopsTab reaches the city and the army through unqualified `City` and `UserArmy` names in three places. `Open` uses it to find the cell of the highest-level Beastiary. `ActivateCore` uses it to subscribe to army changes for the tab's `Lifetime`. `SetupTroop` uses it to fill each `TroopItem` with the total amount of a `CombatUnitType`. Sibling tabs such as the training tab and the market tab are being moved onto `Game.State`, and this tab should follow them rather than keep its own route to state. Those bare members are probably inherited accessors on the tab base class, and they may be going away.

I'll qualify each access as `Game.State.City` and `Game.State.UserArmy` and add the `AgeOfPhoenix.Client.Assets.System.Core` using so `Game` resolves. The logic stays the same. The null check on `cellId` is kept, and the listener stays tied to `Lifetime`, so it is still released when the tab closes. It is worth checking that `Game.State` holds the same instances the old accessors returned. A quick test should confirm that opening the tab with no Beastiary still returns early, and that troop counts update when the army changes.